The language-service backend and the code around it do not build against the engine types they are meant to use. Several signatures name a source-text/quote resolver, script details, a script manager and refactor scripts by type names that do not line up with what the engine actually exposes. A couple of short names are ambiguous. The host interface, navigation bar, backend and refactor-script smart tags should agree on one set of types so the project compiles and refactor scripts run again.

Right now the backend hands out a source text provider typed as QuoteResolverType, and its private SourceTextProvider derives from that. QueryHeaderInfos returns ScriptDetails[] built by bc.f from the retried database call, which still throws when that call yields null. The ClangFormatConfig constructor takes a bare ExecutionDelegate<CompletionContext>. The same stale names run through IJalsaVioHost, NavigationBarManager and the RefactorScriptRunContext in the tag provider, so they have to move together. The resolver becomes EvaluatorContext, script details become Value, the script manager becomes SourceSearch, and RefactorScript becomes IErrorInfo. The run context should implement RefactorContext.

For the ambiguous names I would rather qualify at the use site than add using aliases. ExecutionManager.ExecutionDelegate and CppLanguageService.CommitResult make it clear which type is meant. They also keep working as more namespaces come into scope, and a HeaderDiscovery using is arriving in another file. CommitResult needs a definition in CppLanguageService that the completion session can derive from.

I still need to check that bc.f really produces Value[] and that RefactorScriptManager has the new type. A build is the main check. Beyond that, a test should open the refactor-script smart tag, run a script, and confirm Data resolves to exactly one entry. It should also construct a ClangFormatConfig and confirm nothing else changed.